The enemy AI scripts are full of redundant casts on calls that already return the right type. Examples are `GetComponent<Animator>() as Animator`, `GetComponent<CapsuleCollider>() as CapsuleCollider`, and `GetComponent<basePlayerController>() as basePlayerController`. Similar patterns appear in the garlic scripts. They add noise, trigger IDE and analyzer warnings, and hint at a type conversion that isn't actually happening. This can mislead readers into thinking the lookup could fail or change type. I'd like these casts cleaned up across the affected AI scripts with no change in behaviour.

In the cauliflower AI there are several spots where a generic `GetComponent<T>()` result gets an `as T` cast on top. This happens in the initialisation that grabs the `Animator`. It happens twice where `colliderAtaques` is fetched from `transform.GetChild(3)` as a `CapsuleCollider`. It also happens in the death handling, where the killer's `basePlayerController` is looked up. The generic overload already returns `T`, so `as T` is an identity conversion. It can't change the value or turn a valid reference into null. The code is just carrying dead syntax.

The fix is simply to drop the casts. I'm not adding null checks or reworking the lookups. That would change behaviour, and the task is purely cosmetic. For example, the death path still assumes the killer carries a `basePlayerController`. The player-one versus player-two comparison and `enemiesCount.add` stay as they are. The repeated `GetComponents<CapsuleCollider>()` indexing is left alone too. The same cleanup applies in sibling scripts. In the garlic dummy, the animator lookup gets the same treatment. In the garlic group, the `(GameObject)` outside `Object.Instantiate` and the `(Animator)` on `AddComponent<Animator>()` are redundant for the same reason. The inner `(GameObject)` on `Resources.Load` and the `(RuntimeAnimatorController)` cast must stay, because those calls return `Object`. Other AI scripts probably share the pattern and are worth a sweep.

There is nothing new to test. The expectation is that it compiles without the redundant-cast warnings, and that enemies still animate, toggle their colliders, and credit kills to the right player exactly as before.